Several test classes each carry their own private copy of the same helper for reading a field's text on the current screen: it looks up the named control on the form's current mobile control and returns its Text. Some classes also keep a second helper that reads the message bar. These copies are identical, and every new test class grows another one. Reading a field's text or the message bar should be something the shared test driver itself offers, so tests read naturally. The duplicates should go, and every assertion should keep checking the same values.

Today the polling test class has a private static Text(Efb efb, string field). It casts Efb.Field(efb.Form.CurrentMobileControl, field) to Control and returns its Text. ObservationScreenTests, ChainTapingControlTests and DataLayerTests each hold the same body word for word. ObservationScreenTests and ChainTapingControlTests also define Bar, which is just Text on "txtMessageBar". Nothing differs between the copies. That suggests they were pasted in each time a new screen's tests needed them. The need is to have one definition that every test uses.

The code points to two ways to fix this. One is a static helper class holding Text(efb, field). The other is to make the helpers instance methods on Efb, since Efb already exposes Field, Form, Keys, Type and Messages. I'm going with Efb. Tests already drive the program through calls like efb.Keys and efb.Type, so efb.Text("txtHorizontal") and efb.Bar() read the same way. It also means a new test class gets these helpers without importing or copying anything. The method will do exactly what the private copies do: look up the field on Form.CurrentMobileControl, cast it to Control and return Text. Because the body stays the same, no assertion's meaning changes. Bar will be Text("txtMessageBar").

In this polling file I'll remove the private Text and rewrite each call site as efb.Text(...). That covers txtHorizontal, txtZenith, txtDistance, txtVertical, txtTelescopeFace, txtMessageBar, cboMode and cboTelescopeFace. The polling file never defined Bar, and its message-bar checks call Text with "txtMessageBar". I'll rewrite those as efb.Text("txtMessageBar") and not switch them to efb.Bar(). That keeps this file a mechanical rename. The expected strings stay as they are, for example "MSG> Gun Not Responding", "MSG> No Gun Port Set!" and the "MSG> Gun Port Error: " prefix checked with StartsWith.

The same replacement applies in ObservationScreenTests, ChainTapingControlTests and DataLayerTests, where Bar(efb) becomes efb.Bar(). In ChainTapingControlTests the doc comment "Text of a field (or of the message bar) on the current screen." sits above Text. When I delete the helpers it will be left on top of the next method's summary. I should move it to the new Efb members or delete it. Other test files may have copies of their own, so I need to search the project for remaining private Text or Bar helpers. Once the Control cast is no longer used in a file, its using for the forms namespace may become unused. That is harmless, but it's worth tidying.

One thing to watch is that Text reads from whatever screen is current at the moment of the call, not the screen the test thinks it is on. That was true before as well, so this move keeps it the same. Because Efb.Field is static and takes the control explicitly, the instance method only has to pass Form.CurrentMobileControl, as the old copies did. If a field name doesn't exist, whatever Field does now, whether it throws or returns null, carries through unchanged.

No new test is needed for the helpers themselves, because every existing assertion already exercises them. The check is that the whole suite compiles and passes with the same expected values. If any assertion changes outcome, the shared method differs from the copies it replaced.